The log calls in ReadGeneralPolicy pass their message templates as interpolated strings that contain only doubled braces and no real holes. They work, but they read as if something were being interpolated, they confuse anyone editing them, and they are the pattern that logging analyzers warn about. I want every template there written as an ordinary string literal with single-brace placeholders. The logged text, the placeholder names and the argument order must stay exactly as they are, so that existing log output and anything that queries the structured properties keep working.

ReadGeneralPolicy reads DesktopShortcut, StartMenuShortcut, ManifestUrl, DownloadBaseUrl, RefreshDelayMinutes and DefaultDeployment. For each one it logs the accepted value, a warning for an invalid value, or a note that it fell back to the default, either because the property was missing or because the mode is disabled or the policy key is missing. Each call passes a template such as $"[ReadGeneralPolicy] DesktopShortcut = {{desktopshortcut}} (Create shortcut)" followed by arguments. The $ prefix does nothing. With no interpolation holes, the doubled braces simply come out as single braces. The logger therefore already receives "{desktopshortcut}" as a placeholder and fills it from the argument, so the output is correct today.

The problem is readability and tooling. Someone reading these lines sees an interpolated string and has to work out that the doubled braces are escapes and that the real substitution happens later in the logger. Someone editing one could easily add a genuine {s} hole by mistake. That would bake the value into the template, break structured logging for that message and leave the placeholder count out of step with the arguments. Analyzers that check logging templates also flag interpolated strings passed as the message. Other cleanups in this same pass, such as fixing the GetSotwareCatalogAsync spelling and renaming obj to response, show the intent is plain tidying, not a change in behaviour.

The fix is to drop the $ and turn each {{name}} into {name}. The template the logger sees then stays character for character identical, so nothing changes at runtime. I am not switching to LoggerMessage source generation or a shared helper for the repeated "using default value" messages. That would be a bigger refactor, it would change how the calls are organised, and the task is only to make the existing calls honest about what they are. I am also not tidying the placeholder names. The mix of lower-case names like desktopshortcut and PascalCase names like DefaultDesktopShortcut stays, because those names become structured property keys and renaming them could break log queries.

The edge cases are about keeping the templates in step with their arguments. The warning calls carry two placeholders: the default first, then the offending value, passed as Global.DefaultX followed by s. That order has to survive. For the URL messages, the info line logs s.Trim() while the warning logs the untrimmed s, and I keep that as it is. The RefreshDelayMinutes warning contains the literal text "(10-1440)", which has no braces and so needs no escaping either way. Every message's text, parentheses included, has to stay exactly as it is now, so I will only touch the $ and the braces.

Nothing else has to change in this file. The control flow, the defaults assigned to Global, the inclusive 10 to 1440 bound and the case-insensitive check for AVAILABLE and NOTAVAILABLE all stay exactly as they are. I should still search the rest of the project for the same $"...{{...}}" pattern in other logging calls. The other services already seem to use plain templates, but that is worth a check.

A test should pin down that behaviour did not move. With a capturing ILogger, I can feed the policy reader an out-of-range RefreshDelayMinutes or a non-http ManifestUrl. The test should then assert that the captured original format still contains the same placeholder names, that the structured values map to the default and the offending value in that order, and that the formatted message reads as before. A second case with a missing property should confirm that only the default is captured.